The custom add and remove accessors for the three static events on TagPicker (the active-view-reference, can-create-new-tag and update-screen-tags-dictionary events) use locals called CompareTo and a. Those names say nothing about what each variable holds in the compare-and-swap retry loop, and CompareTo looks like a method name. Anyone reading or changing these accessors has to work out which variable is the expected value and which is the value just observed. The locals should have names that make the loop easy to follow. Behaviour must stay exactly the same.

Each of the three static events on TagPicker has hand-written add and remove accessors. All six follow one pattern. The accessor reads the backing field (getActiveViewReferenceEvent, canCreateNewTagEvent or updateScreenTagsDicEvent) into a local. It copies that local into a second local. It then calls Interlocked.CompareExchange on the field, passing Delegate.Combine or Delegate.Remove of the copy with value as the new value and the copy as the comparand. It loops while the returned value differs by reference from the copy. The comment on the first accessor already says this: if another thread stored a new delegate in between, the loop retries from what that thread stored.

The trouble is only the names. The first local, CompareTo, holds the field's latest observed value. It is also what CompareExchange returns on each pass. The second local, a, is the snapshot used both to build the new delegate and as the comparand. So the local named CompareTo is not what gets compared against, and a gives no hint of its role. CompareTo also reads like the IComparable method, which makes the loop harder to follow than it should be.

I plan to rename CompareTo to current and a to comparand in all six accessors. That matches the parameter name of Interlocked.CompareExchange, so a reader can map the variables straight onto the API call. I considered two alternatives. One is collapsing the accessors into field-like events. The other is pulling the loop into a generic helper, since the three events differ only in delegate type and field. Either would change the shape of the code, and the field-like version would depend on compiler-generated accessors. The goal here is readability with no behavioural risk, so a pure rename within each accessor is the smallest step. The explicit casts, the (object) reference comparisons and the fully qualified TagPicker field references all stay as they are.

The edge cases are the ones the loop already handles, and the rename must not disturb them. If the field is null, Delegate.Combine returns value and the swap succeeds on the first pass when nothing races. Delegate.Remove of a handler that is not in the list returns the same delegate instance. The exchange then writes back the identical reference and the loop exits, leaving the field unchanged, as the remove comment states. Under contention, CompareExchange returns the other thread's delegate into current. That becomes the next comparand, so no subscription is lost. Since the names are local to each accessor, no other member or file needs to change. I should still check with a quick search that no comments elsewhere refer to CompareTo or a in this context.

The main risk in a mechanical rename across six near-identical blocks is a slip. Examples would be swapping the two names in one place, or leaving the comparand argument pointing at current. Either would compile but could break the retry logic. I will check each accessor so that comparand is assigned from current at the top of the loop. Both the Combine/Remove argument and the third CompareExchange argument must use comparand, and the loop condition must compare current against comparand.

A test should cover the following for each event. Subscribing a handler makes it fire when the event is raised. Subscribing twice then removing once leaves one invocation. Removing a never-added handler leaves the existing invocation list unchanged. A concurrent test should have many threads add distinct handlers at once, then check that the invocation list contains every one of them. That case exercises the retry path, where a wrong variable would quietly drop subscriptions.